When TorvoTro is started with an activation code exactly ten characters long, such as 0123456789, the form treats it as usable instead of falling back to the latest stored TorvoTro license. Codes of ten characters or fewer should all fall back, with no gap at ten.

In the constructor, the fallback branch runs only when m_sActCode.Length < 10 and m_sProName matches "TorvoTro" ignoring case. It then walks m_LR and overwrites on each TorvoTro record, so the last one wins. The comment says that in ascending order this is the one with the latest expiry. A code of exactly ten characters misses the branch because of an off-by-one bound. I'll change the comparison to <= 10 and leave the rest of the branch alone. The product check on each record stays case-sensitive, as the comment describes.

The test writes trustedstorage.txt into Tool.Folder with two TorvoTro records. The 2028 record comes first and the 2027 record second, so the result depends on m_LR being ordered by expiry. I should confirm where that ordering happens. The test starts the form with "0123456789" and expects ACT-TORVO-0001 with a 2028 expiry. It needs System.IO for the file write.